The seed's step that gives the default user the 'admin' role copies the username constant into a local variable, which it uses for the lookup and in both log messages. This adds a redundant name for one value. It is part of a wider tidy-up of unclear and redundant names across the project. The wanted outcome is simpler, more direct code with no change in behaviour.

Inside the try block, the seed declares `seedUserName` as a nullable string set from `UsuarioDefSyretroNet`. It then passes that to `FindByNameAsync` and uses it again as the user argument in the Information and Warning log calls. The local never changes and adds nothing over the constant. The nullable annotation also suggests a null case that cannot occur when the value comes straight from the constant. I'll drop the local and reference `UsuarioDefSyretroNet` directly in all three places.

Behaviour stays exactly the same. It is the same user lookup, the role is still added only when missing, and the log templates and their arguments render the same text. The try/catch structure and the later check that reports a missing user are untouched. The related renames elsewhere, such as `ArchivoPemKey` and the clearer variable names in startup, are updated at their call sites separately, so nothing else depends on this local. A test only needs to confirm that running the seed twice still leaves the seed user with a single 'admin' membership.